In the prop pickup handler, the local that holds the property bonus score is named CurScore. That is the same name as the running total AccountCheck.CurScore, so the line that adds the bonus to the total is confusing to read. The local should get a name that says it holds the bonus, with behaviour unchanged.

Right now GetItem reads the Playing_score_prop bonus from PropertyAdd into a local called CurScore. It then adds that local to AccountCheck.CurScore and passes it to ShowScoreAndCoin with 0 coins. Because the local and the account field share a name, the line "CurScore += CurScore" looks like the total is being doubled. It is not, but a reader has to stop and check. I'm renaming the local to bonusScore, matching the name I'm using in the tread and perfect-kill bonus blocks elsewhere.

This is a rename only. The value is still cast to int from the same property, still added once to the account total, and still shown with zero coins. The restore particle and the propHp of 1 that follow stay as they are. I'll look for any other uses of the local further down the method before renaming. No new test is needed beyond confirming that picking up the prop still raises the score by the bonus and shows it.